The fishing spot's virtual camera now takes over the view as soon as the scene is built, before the player ever uses the spot. It should stay idle at lowest priority until the interaction activates it. The puzzle cameras need the same behaviour, so only the intended camera drives the view.

Right now the fishing spot makes a CineCamera on the slot and sets its VirtualCamera in one chained expression. That is a CinemachineVirtualCamera added under the rod's fishing_spot_1_vcamera path, and I never set its Priority. Cinemachine picks the live camera by priority. A freshly added virtual camera probably keeps a default priority above zero, so it can win over the player camera before any interaction happens. The CineCamera component is presumably meant to raise the priority when triggered, but I still need to confirm how it does that.

I'll split the chained call into a local CineCamera variable so I can set VirtualCamera.Priority to 0 right after assigning it. The puzzle camera helper, which builds its cameras with AddComponent, needs the same zero priority. A test should build the scene and check that each of these virtual cameras starts at priority 0. It should also confirm the player camera stays live until the fishing spot is entered.